When the case overview (GetCaseOverviewBoxWithPaging) or the project query view (GetProjectQueryviewBoxWithPaging) is asked for an event type that is not configured, the tests today expect a refusal with statusCode 1004. That is not the behaviour we want. An unknown event type is only a filter that matches nothing, so these paged lists should answer successfully with statusCode 0000, a total record count of 0 and no items, the same as any other filter with no results. The tests should expect that, and their names should stop saying "refuses".

Each of the two tests ends with a call for the event "LV无此事件" and an empty sub-centre or project-info argument. Both then assert that statusCode equals "1004". The test names end in "RefusesAnEventNotConfigured", so they treat an unknown event type as an error. The other checks in the same tests treat a filter that matches nothing as a normal empty page. For "LV别的分中心" and "LV无此工程" they assert that the items are empty.

I want the unknown event type treated the same way. Today the tests expect it to fail the request, and a client that lists cases with a free-text event filter would get an error where it should get an empty page. Nothing in this file changes the service. It only moves the tests to the wanted outcome. Whether GetCaseOverviewBoxWithPaging and GetProjectQueryviewBoxWithPaging already answer 0000 for an unconfigured event still needs a look in the handler code. If they still raise 1004 there, the new assertions will fail until that is fixed.

Asserting only that statusCode is 0000 is too weak. A reply of 0000 with a missing or wrong totalRcdNum, or with stray items, would still pass. So I keep the reply in a local XElement, none, and join three things into one string: statusCode, totalRcdNum and the count from Items(none). I compare that string to "0000|0|0". One comparison shows all three values at once when it fails, and passing none.ToString() as the message prints the whole box, the same way the earlier assertions pass box.ToString() or item.ToString().

One edge case is that Items does a Single over the child named "getMe". If the success reply left out that element when there are no rows, the test would throw instead of reporting a clean mismatch. That is acceptable, because the wanted reply has the same shape as a normal empty page, and the "LV别的分中心" and "LV无此工程" checks already rely on that element being present. Field probably returns an empty string or similar for a missing totalRcdNum, and the joined string would then show it.

Both tests need the same change, so the overview and project view stay consistent. I rename them to "...HasNoneForAnEventNotConfigured" so the names describe the new expectation. The rest of each test, including the positive listing checks and the sort and paging parameters, stays as it is.